The Edit menu's Details command on the task form has no automated coverage. We want a test proving that choosing Details on a selected action opens a message whose caption is that action's type, so a regression in this menu path gets caught.

The test class already covers other menu commands, such as Go Here, using a shared pattern. It makes a temp project, opens a form with a session, builds a task through NewTask, triggers a menu item by name with Menu, and cleans up the file at the end. Details, the mnuEditDetails item, probably shows a modal message box, so the test has to answer that dialog rather than block on it. AnswerDialog seems to exist for this, and its callback can capture the message form's Text.

I'll add a Fact that creates one task with NewTask(frm, strPath, 1, 1), registers an answer that records frmMsg.Text, and invokes mnuEditDetails. Then it asserts that the caption equals objTask.get_Action(1).ActionType.ToString(). Comparing against the action's own type, rather than a hard-coded string, keeps the test tied to whatever the helper creates. I'm assuming action 1 is the selected one after NewTask, which still needs a look. The temp file is deleted after the form is disposed, as in the neighbouring tests.